Mobs can't be hurt. Shots and damage zones reach an AI chassis, but nothing lowers its health and nothing kills it. Rooms therefore never learn that a mob has died, so any room logic waiting for its mobs to be cleared stalls. The mob's behaviour tree also can't react to being hit, and can't tell which player hit it last.

Wanted: a mob starts at the full health set on its prefab and loses health when hit, with splash reduced by its share. Its tree can see each hit. At zero health it stops acting, its room is told, and it is removed. Hits on a mob that is dead or invincible do nothing.

Right now the AI chassis mediator only implements IAIInterface. It wires the player input readers so it can hear when players fire, and in Update it sends thrust, rotation, fire and boost through its AI input reader unless `_stunned` is set. Nothing on it accepts damage. The members that IAIInterface already carries, `isDead`, `invincible`, `hits` and `lastPlayerHitBy`, are probably read by the tree's conditions, but nothing writes to them. The model's health is never initialised from anything either. So a mob is effectively immortal, and whatever a room does when its mobs die never fires.

The fix is for the mediator to be damageable itself, the same way the player mediator is becoming damageable. Both should build their hit through one shared DamageEvent.Of. It computes damage as the damager's damage times the splash factor, clamps the new health at zero, and copies over the damager's stun chance and range. That keeps player and mob hits consistent and saves two hand-rolled copies. I could put health in a separate component on the prefab instead, but the tree already reads death and hit state through IAIInterface on this mediator, and the model already holds `health` and `maxHealth`. Keeping it here avoids a second source of truth. In OnRegister I set both model values from a new `maxHealth` field on AIChassis_View, so designers tune it per prefab.

The mob also has to be a chassis. That lets it be entered into a room, and lets its own weapons name it as the owner of their shots. The weapon mediator currently passes a null chassis when no player owns the module. It should pass the player or, failing that, the mob. Being a chassis means providing the factor and regen methods. A mob has no perks or regen, so those stay empty. `entityName` strips "(Clone)" so hit records carry the prefab's name. `playerID` is always AI.

On a hit, dead or invincible mobs return at once. Otherwise health becomes the event's new health and the event is appended to `hits`. `lastPlayerHitBy` is updated only when the damager belongs to a real player, not NONE or AI, so friendly AI fire or zone damage doesn't steal credit. At zero health the mob sets `isDead` and calls the room's OnMobDie if it has a room; a mob spawned outside a room has a null `_room`. It then destroys its game object. Destroy is deferred to the end of the frame, so `isDead` has to do the guarding: further hits in the same frame are ignored, and Update now returns early when dead as well as when stunned, so the mob sends no more input. The three shorter Damage overloads all funnel into the one with the splash factor, and the normal is ignored. Pushes go straight to the rigidbody.

Supporting changes go elsewhere. IDamager gains the stun chance and times that the event copies. The weapon view gains a splash value, and the weapon mediator passes it into the projectile data. This mediator doesn't act on a hit's stun itself; presumably the tree or another system reads it from `hits`, and that still needs a look. Room.OnMobDie needs to accept this mediator, which I should check.

Tests should pin down several things. A fresh mob's health equals the view's maxHealth. A hit with factor f lowers health by damage × f, never below zero, and adds exactly one entry to `hits`. `lastPlayerHitBy` changes for a player damager but not for an AI or NONE one. Reaching zero sets `isDead`, calls OnMobDie exactly once even if two hits land in the same frame, and tolerates a mob with no room. An invincible mob's health and hit list stay untouched.